The NHibernate model classes build their mapping documents in the `MappingXml` getters, and many getters parse the XML into a throwaway local variable only to return it on the next line. This is noise repeated across the model, and the getters should simply return the parsed document, with unchanged behaviour.

In this file the `MappingXml` getter for `PlanTlg` calls `XDocument.Parse` on a verbatim string that embeds the assembly name taken from `typeof(PlanTlg)`. It stores the result in `xmlDocument` and returns that variable right away. Nothing else touches the local, so it adds no value. The same pattern shows up with names like `mapping`, `xdoc`, `doc`, and `var doc` in the other model classes (`Planst`, `Plotfile`, `Plan`, `Plot`, `Emplrank`, `DayProt`, `Spcclass`, `Recovery`, and others). Returning the `Parse` call directly removes the noise everywhere in the same way.

This leaves the parsing, the mapping text, and the assembly interpolation untouched. Every read of the property still produces a fresh document, just as before. I am not adding caching or a shared helper. Caching would change behaviour if a caller mutates the returned `XDocument`, and that would need its own look. Behaviour stays identical, so a test only needs to check that `MappingXml` still parses and that NHibernate configuration still succeeds with these mappings.